This off-line form still imports the Sytavio.ClientDbUpdater.Downloader and Sytavio.Sidekick.Diagnostics.Application namespaces. After the ClientDbUpdater and diagnostics rework these imports are stale and probably stop the project from building cleanly. The form should compile against the current libraries and behave exactly as before.

The form pulls in several Sytavio namespaces: Sytavio.Sidekick.Diagnostics.Protocols, Sytavio.Sidekick.Diagnostics, Sytavio.ClientDbUpdater, the Downloader sub-namespace, and Diagnostics.Application. The same rework touches other files. Encryption types now come from Sytavio.ClientDbUpdater.Encryption instead of SidekickEncryptor, and other stale using lines are being pruned elsewhere. My guess is that nothing in this form uses a type from Downloader or Diagnostics.Application, and that one or both of those namespaces may no longer resolve. I could add project references or aliases to keep the imports alive. But if the file never uses them, deleting the two lines is simpler and clearer.

Before I delete them, I still need to check every identifier in the form, including extension methods, which are easy to miss. Each should still resolve through Sytavio.ClientDbUpdater, Sytavio.Sidekick.Diagnostics or the other imports that stay. No name should become ambiguous or unresolved. The check is that the project builds without errors and the form opens and works as it did.